The shoe prop popup manager uses misleading local names that look copied from other popups. The lock state is held in a variable called "watch type", the slot count is called an "eye" count, and the loaded slot prefab has a generic numbered name. Anyone reading the slot creation or refresh code has to trace each name back to see what it holds. The names should say what each value is, with behaviour left exactly as it is.

In RefreshSlot and in the first-open branch of Init, the value returned by IsLock(i) goes into a local named curWatchType. That value is the boolean lock state, and it is passed straight to Refresh and InitPropElement as the lock flag. Likewise eyeCnt holds the 11 shoe slots, and curElement1 is the prefab loaded from "PrefabUI_HandPoseSlot". These names were probably carried over from the watch and eye popups, and they imply the code deals with watch types or eyes when it builds shoe props.

I am renaming only locals: curWatchType becomes curIsLock, eyeCnt becomes shoeCnt, and curElement1 becomes slotPrefab. curIsLock sits beside the existing curIsProonly, so the two flags read as a pair. I am keeping the literal 11, the icon base name, the prefab resource string, the myType value of 6, and the argument order to InitPropElement. Pulling the count out into a shared constant, or merging the two loops that compute the flags, would be a bigger change than a naming cleanup calls for. The existing comments about slots being reused and about the index being the loop position still hold unchanged.

Every name involved is local to its method, so no other code depends on it. The risk is only a missed occurrence. After renaming I will compile and open the popup twice, to check the 11 slots appear once with the same lock and pro-only states and that selection still matches by index.